The hand-written accessors NetworkdisplayName and NetworkavatarId on Player are crammed onto single lines. The avatar id setter packs three statements into one, which makes it hard to read and review. I want both laid out as ordinary block-bodied properties, with behaviour left exactly as it is.

Today NetworkdisplayName simply reads and writes displayName through expression bodies. NetworkavatarId's setter does three things on one line. It remembers the old avatarId, assigns the new value, and calls OnAvatarIdChanged(old, value) only when the two strings differ. The comment above says these stand for what Mirror's weaver generates and that the setter calls the hook. Callers probably use these names, so I keep both property names and signatures and only change the layout into explicit get and set blocks.

The risk is purely in the order of the avatar id setter. The field must be assigned before the hook runs, so OnAvatarIdChanged sees the new avatarId. The guard must stay a plain string inequality, so assigning the same value fires nothing, while a change to or from null still fires it. A test should pin these down. Setting NetworkavatarId to a new value calls the hook exactly once with (old, new). Setting the same value calls it zero times. NetworkdisplayName round-trips its value.